The COM class that wraps the Windows shell link object in the setup shortcut code is named `CLSID_ShellLink`. That reads like a GUID constant rather than a class you instantiate, and it does not match the C# naming used elsewhere. The class should get a conventional type name with no change in behavior, so the shortcut code reads clearly.

The private nested class marked with ComImport and Guid 00021401-0000-0000-C000-000000000046 is the coclass for the shell link. It is instantiated in three places in SetupShortcuts. One creates a shortcut, setting its path and working directory through IShellLinkW. One loads an existing .lnk through IPersistFile. One loads link data from a memory stream through IPersistStream. The CLSID_ prefix is a naming mistake: it describes the GUID, not the type, so `new CLSID_ShellLink()` reads oddly. I rename the class to ShellLink and update the three constructions. The Guid attribute stays the same, so the CLSID the runtime activates is unchanged.

The class is private, so only files that declare part of the partial SetupShortcuts can reference it. The compiler will catch any use I miss in this file. I still need to check that no other member or partial of SetupShortcuts already declares a ShellLink, since that would clash. No new test is needed beyond the existing shortcut create and read paths still passing. Those confirm that COM activation and the interface casts still work.